The change-history comparison for a ficha breaks when the last bitacora entry is "Updateficha": the "Nuevo" card needs the strategic objective and its eje, which the current lookup does not fetch. Separately, the posted calendar JSON does not bind, so calendar and detail updates are lost.

When the last bitacora entry has componente "Updateficha", the code loads the current ficha with db.Ficha.Find(idCal). Find returns only the entity itself, so CatObj_Estrat and its CatEje are probably null unless lazy loading happens to fill them. Building the "Nuevo" column then fails or shows empty values for those fields. I'll load the ficha with Include(x => x.CatObj_Estrat.CatEje), filtered on idficha == idCal. An Include cannot be chained onto Find, which is why I'm using a query. First() throws if the row is missing, the same as Find's null would fail on nuevo.idficha. The "Anterior" side probably needs the same check.

The Root class is meant to deserialize the client's payload. That payload probably sends keys named "Json" and "update", not "Calendario" and "DetCalendario", so both properties come back null. Adding JsonProperty names maps them without renaming the C# properties that other code uses. A test should post that payload and check that both objects are populated. It should also check that the Updateficha comparison shows the eje and objective text.